When the offer-filling screen for a request is saved again, for example to correct a price, it wipes out which supplier prices were marked as chosen. It also wipes out the link to the purchase order already made from them. Afterwards the offer looks unchosen and unordered. Re-saving should keep the chosen flag and the ordered-purchase reference on each price cell, so the work done and the orders placed are not lost.

The save handler first deletes every offersuppd row for the selected request, identified by its Serial and Descx. It then rebuilds the rows from the grid, and each insert hard-codes done and ordref to 0. The loader only brings back price and done. It shows done as a LightGreen cell background and never reads ordref at all. So any save resets both fields. My fix is to keep them with the grid cell. When loading, I also select ordref and store it in the cell's Tag when it is non-empty. When saving, I write done as 1 if the cell is LightGreen, otherwise 0, and write ordref from the Tag, falling back to 0. I reuse the existing green marker as the chosen state rather than adding a new column or a hidden store. That way the cell clicks that toggle the color should still drive the saved value.

While I'm here, Save with no request selected should just restore the cursor and return, not crash on a null Item. gridclick needs a null check on CurrentCell. A test seeds an offer with done=1 and ordref=55, opens the screen and selects ref 9431. It saves without touching anything, then checks that done is still 1 and ordref is still 55.